On Mono, the visualization host cannot read ClientConfig.xml from next to Dashboard.dll. Locating the dashboard assembly pulls in WPF, and the code base path is handled as a relative path. The config, including the port, should load under both Mono and .NET.

Right now the code finds the dashboard folder by calling Assembly.GetAssembly on ObmeLix.UI.Dashboard.Dashboard.DashboardPage. That type is probably a WPF page, so on Mono resolving it needs WPF and fails before any config is read. Any type that lives in Dashboard.dll gives the same assembly, so I am switching to ObmeLix.UI.Dashboard.Common.ExceptionLogger, which loads without WPF. I'm adding a comment on why this type was chosen so nobody puts the page type back.

The second problem is that CodeBase is a URI string. Passing it straight to Path.GetDirectoryName works on .NET by luck, but Mono reads "file:/..." as a relative path. Wrapping it in new Uri(...).LocalPath gives a real filesystem path on both runtimes. The @"\ClientConfig.xml" concatenation stays as it is. Whether Mono on a non-Windows host resolves that backslash still needs a look.

The port default of 6052 and its fallback handling are unchanged. A test should load the config through this path on Mono and confirm the configured port is picked up.